Several test files each carry their own copy of the same helpers, such as the free-port lookup and the dispatcher pump, and sometimes the same fakes. The code is duplicated and the copies drift apart. Test set-up that more than one area needs should live in one shared place and be reused.

In this file the nested Server's constructor finds a port by opening a TcpListener on loopback with port 0. It reads the port the listener was given, stops the listener, and builds an http://127.0.0.1 URI from that number. The same four lines appear in the HttpPlugin tests, and InstrumentSimulatorTests has a private FreePort plus RunDispatcherUntil. A shared static TestHelpers class in the Solrato.Tests namespace now holds FreePort, so I call TestHelpers.FreePort() here and drop the System.Net.Sockets using. System.Net probably stays, because other code in the file likely still needs it; that needs a check.

Behaviour does not change. The port is found the same way as before, with the same known race: the port is free only at the moment the listener stops. Making the lookup stricter is out of scope. The Server tests that already exist are the check, since they must still start the server on the port they get and reach it at that URI.